The room-upload step in the channel setup still calls PMS2WEB.LinkRoomToChannel with an error-text output that the method probably no longer offers, so this form falls out of step with it. The upload should still run, and a failed link should still warn the user and stop the process.

Today, while the wait dialog shows its prompt, the form calls SdlDB.PMS2WEB.LinkRoomToChannel with the active venue, channel, existing room and product IDs, plus out lError. On false it shows a warning naming lVci.mChannel.Name, adds lError to the text, and sets lOK to false. LinkRoomToChannel is probably now a plain boolean call, so the out argument has to go. Then no error text can be shown, so the message simply ends with "please try again !".

I am not trying to rebuild the detail another way, such as a separate last-error lookup. The method gives none, and inventing one here would mean changes elsewhere. The branch keeps its shape: the same title, OK button, warning icon and lOK = false. I still need to check whether lError is used anywhere else in this method or is now an unused local. I also need to find other callers of LinkRoomToChannel that pass an out argument. A test should pin down that a false return still shows the channel-named warning and clears lOK.